The Sport and GymEquipment enums now mark their empty value as Null instead of None, matching conventions like Gender.Null. The gym menu still compares against the old None member, so it no longer builds. It should use the new name and keep skipping the empty entry when listing sports and equipment.

The gym menu builds its sport list and its equipment list by looping over the enum values from sportArray and equipmentArray. It casts each value to int and adds it to the list unless it equals the enum's empty placeholder. Both checks compare against Sport.None and GymEquipment.None. Since the enums now call their empty value Null, those references no longer resolve. The fix is a plain rename to Sport.Null and GymEquipment.Null. The placeholder's underlying value probably stays the same, so the filtering should behave exactly as before. I'm not reworking how the lists are built, because the loop and cast pattern is shared with the training menu, which needs the same one-word edit.

Other places still need a look for any leftover None or old SportType references, such as the competition scenes that now use Sport.Rowing, Sport.Badminton and similar names. A quick check should confirm that the gym's sport and equipment lists leave out the Null entry and include every other value in order.